The dialog test that checks the popup's staggered scale-in samples mid-animation at a point where the third item may already have started growing, so its middle assertion does not match the real reveal timing. The test should sample when the first two items are growing and the third is still at zero, and still confirm all four reach full scale.

Right now the test waits 0.25 seconds after the popup opens, then expects Scale(0) above Scale(1), Scale(1) above Scale(2), and Scale(2) exactly zero. That pins a specific moment in the stagger: the second item has started and the third has not. The stagger probably starts the third item before 0.25 seconds, so the exact-zero check on Scale(2) is the weak point. I don't want to loosen it to an ordering check alone, because then the stagger itself goes unverified.

So I move the sample earlier, to 0.15 seconds, and state the intent directly: Scale(0) above Scale(1), Scale(1) above zero, Scale(2) still zero. The follow-up wait becomes 0.7 seconds, keeping the total at 0.85 so the final check that all four scales equal 1 runs at the same moment as before. The initial all-zero check and the rest of the test stay the same.